Managed clients of the FnUpdateManager COM component cannot subscribe to its notifications (user cancel, download complete, error and progress, install complete, error and progress) on the class they create. Without them a caller cannot show progress or know when an update has finished or failed. They should be able to attach handlers with += directly on the object they create.

This class, probably CFileUpdateObjectClass, exposes the component's methods, such as foAddPrivateCheckFileGroup, as public virtual extern members marked InternalCall with a DispId, so the runtime forwards each call to the COM object. It declares no events. The component raises its events through a connection point on _IFileUpdateObjectEvents, but managed code has no handler view of that source interface. So a caller holding the class cannot write updater.foDownloadStatus += ... and has to advise a sink by hand. The supporting pieces go elsewhere: delegates for the four missing handler types, an event interface whose ComEventInterface attribute names the provider the runtime builds on first subscription, and a CFileUpdateObject coclass interface.

In this class I add the seven events in the same style as the methods: public virtual extern, with MethodImpl InternalCall on the accessors, so add and remove go through the event provider. The other option the code suggests is explicit interface events that forward to add_/remove_ methods. That option leaves the events reachable only through the interface cast. Public events let the class type be used directly. I still need to check that the class lists _IFileUpdateObjectEvents_Event among its interfaces. A test should create an instance, attach and detach a handler for each event, and confirm they fire with matching signatures: seven arguments for foDownloadStatus, three with ushort counts for foInstallStatus. Handlers only arrive while the STA thread pumps messages.